Across the Cyravo.CymeVo code, many getters and small methods store a value in a throwaway local and then immediately return it, for example the element file-name builders and the comparer factories. This adds noise with no benefit. The goal is to return these values directly, keeping every result exactly as it is today, so the code reads more cleanly.

In this file, four members follow the same pattern. Two build an element file name from a name, "_Elem_", "X", the index formatted with "D4", and ".xml", then assign it to lResult before returning it. The comparer accessor that creates a new _byIndex, and ByContent, which creates a new _byContent from the custom comparer, do the same. The local adds nothing: no logging, no breakpoint value that anything relies on, and no added logic. I will return each expression directly. The file-name format stays identical, and a new comparer is still created on every call, as the comment says. The declared return types stay IComparer<FifoElem<U>> and string, so callers see no change.

The same cleanup applies to getters in other files, such as the payload, index, message and hash-string accessors, so the whole pass stays consistent. I am not changing any behaviour, and I am deliberately leaving formatting and naming alone. Existing tests should still pass. At most, a test could check that FileName(7) ends in "X0007.xml" and that indexes above 9999 produce a longer name.